Upgrading an army troop in the laboratory charges a different price from the one the upgrade screen shows. The screen shows the cost of the level being reached, but the purchase takes the current level's price. The charge should match the displayed price so players pay what they were shown.

In the laboratory research purchase, when currentLevel is below maxResearchLevel, the code fetches the entity's upgrade config and calls Price.TryGet(currentLevel). The comment calls that "the cost of reaching the next level." The upgrade screen, though, shows the price of the level being reached. For a gunner at level 0 the screen shows one figure and the charge is a different one, and this is why the UI test could only assert that water went down. The fix is to index by currentLevel + 1 so the charge follows what the screen shows. I am not relabeling the screen, because the screen already names the target level. Since currentLevel is below maxResearchLevel, currentLevel + 1 is at most the max level. It still needs a check that the price table has an entry at that index for each troop type.

Tests have to follow. In the service test, the gunner's level-1 price is charged, so the expected water drops from 950 to 900. The balance must still be 900 after the upgrade completes, which shows there is no second charge. The UI test should assert exactly before − 100, matching the "100" shown in _upgradeCurrencyPrice, in place of a plain decrease.